The JSON helpers in CommonUtilities are hard to read. One builds its formatting option through an enum constructor, which hides that output is compact. The file-writing helper creates a JSON writer and never uses it. The code should state its intent plainly, with the same output as today.

In the string helper, `new Formatting()` yields the enum's default value, which is `Formatting.None`. Output is already unindented, but a reader has to know enum defaults to see that. Passing `Formatting.None` by name keeps the behaviour and makes it obvious. In the file helper, a `JsonTextWriter` is wrapped around `fileStream` in a using block, yet `serializer.Serialize` is handed `fileStream` directly. The writer is only created and disposed and never carries any output. The serializer probably builds its own writer internally, so the text is likely the same. Serializing through `jsonWriter` is what the surrounding code clearly intends, and it makes the using block meaningful.

Neither edit should change the JSON produced, so no callers need to change. This is part of a broader tidy-up that also inlines temporaries in the HTTP helpers. A test should pin down that the string output is compact and that the file contents match the string form for the same object and settings, including the UTC date converter when it is enabled.